Recalling a Noise Figure state file fails when the saved state has no cal point frequency array, or has no NFIG table at all. Recall stops with a crash and the measurement is left stuck in its recalling state. Such files should still load. The rest of the settings should be restored, the existing cal point count and cal data should be kept as they are, and the measurement should finish recalling normally.

In RecallState I pull the NFIG hashtable out of the saved "NoiseFigure" state. Then I cast its NoiseFigureCalPointFreq entry to an object array and read .Length straight away, twice: once to set NumCalPoints in the dictionary, and once for ResizeCalData. I also call nfigState.ContainsKey to set IsSysDownconvParamsSaved. The ResolveFrequency removal already checks nfigState for null, but those other three spots don't. So if the NFIG table is missing, nfigState is null. If it is present without the frequency array, calPointFreqs is null. Either way the code throws a NullReferenceException before base.RecallState runs, and the measurement probably stays flagged as recalling.

The fix is to guard each use. I derive calPointFreqs only when nfigState exists. I set NumCalPoints and call ResizeCalData only when the array exists. IsSysDownconvParamsSaved becomes false when there is no NFIG table. Skipping the resize, rather than shrinking the cal data to zero, keeps the current calibration as it is, which matches "left as they are." I still need to check whether OnStateRecalled touches the cal frequencies in a way that assumes a matching count.

A test should save a state, delete the cal frequency entry, change Sweep Points, and recall. It should check that the saved Sweep Points comes back and that Recalling is false. It should then drop NFIG entirely and recall again, checking Recalling once more.